The graph axis code no longer builds against CommonLib's `TimeSpanType` enum. The enum uses singular PascalCase names such as `Day`, `Month` and `Year`. The step calculation in the graph namespace still uses plural names like `Months`, `Years` and `Seconds`. The label, precision and stepping code in AlsaRa uses upper-case names like `HOUR` and `DAYOFWEEK`. Day-of-week truncation also has no matching member in the enum. I want everything to compile against one consistent set of names, with each truncation mode keeping its current axis behaviour.

The step routine in `RennoMex.AlsaRa.Graph` switches on `graphformat.TruncateMode` and matches `CommonLib.TimeSpanType.Months`, `Years`, `Seconds`, `Minutes`, `Hours` and `Days`. The enum declares `Day`, `Week`, `Month` and `Year`, so these plural references cannot resolve. The AlsaRa code that decides whether labels exist, builds label text, sets precision and steps by month has the same problem with upper-case names like `SECOND`, `MONTH` and `DAYOFWEEK`. The cause is a naming mismatch between the enum and its callers, not a logic error. Each branch's arithmetic is already correct for its mode. Months counts in days rounded by `RoundMonth`, Years counts in months rounded by `RoundYear`, Seconds and Minutes round by `RoundHour`, Hours rounds by `RoundDay`, and Days truncates to whole days.

I could add plural or upper-case aliases to the enum so the callers compile unchanged. That would give each value two names and keep the inconsistency alive. Instead I rename every case label to the singular PascalCase members and leave the branch bodies as they are. The one thing the enum truly lacks is a day-of-week mode, which the AlsaRa label and precision code uses. So I append `DayOfWeek` after `Year`, which leaves the existing members' positions unchanged. It probably has no case in the step routine and falls to whatever the default branch does there, which I still need to check.

Other files in the build reference names that may also have moved, for example status label values and `using` directives for `ErrorRouting` and `CbToolTip`. Those need the same pass so that everything compiles. A test should pin down, for each truncation mode, the step value returned for a fixed delta. It should also check the label text and precision chosen for each mode, including day-of-week.